Menu entry states across the lab object scripts are written as bare numbers. The separating-funnel script `chm_chu_067_FenCeng`, for example, writes 1 to enable an item and checks for -1 to leave a hidden item alone. Readers have to know or guess what each number means, and the comments repeat the meaning because the code does not say it. The "enabled" and "hidden" values should read by name everywhere they are set or tested, with behaviour left exactly as it is. That makes menu logic easier to follow and harder to get wrong.

In this script the menu setup writes 1 into `iMenuState` for "属性" and "操作" and 2 for the pH entries. The per-frame auto-control block skips an entry whose state is -1. For any other state it resets the entry to 1, then drops it to 0 under conditions such as `chemContainer.isMiFeng`, pouring or inversion. The -1 and 1 carry real meaning, "hidden, never touch" and "enabled", but nothing in the code names them.

I'll replace the 1 with `LabMenu.MENU_STATE_ENABLE` and the -1 with `(int)EnumMenuState.Hide`. I'm using these because the other menu scripts being reworked at the same time use them: the beaker, bottle, alcohol lamp and tweezers scripts. Keeping one vocabulary matters more than choosing a form here. The cast stays because `iMenuState` is an `int[]`; changing the array's element type would ripple through every consumer of the menu. I'm leaving the 0 (greyed) and 2 values alone for now, since other scripts also keep them bare. Naming them is a separate pass.

Both names must equal the numbers they replace, or the `!= Hide` guard would start overwriting entries it used to skip. I still need to check the definitions of `MENU_STATE_ENABLE` and `EnumMenuState.Hide` to confirm they are 1 and -1. Nothing about the states changes, so a test should pin down that the menu states come out identical before and after. That means entry 0 is enabled at rest and entry 1 is greyed. Entry 0 goes to 0 while sealed or pouring, and entry 1 goes to 0 unless pouring or inverted. An entry preset to hide is never reset.